Choosing "overwrite" on the import screen empties the target table before the source file has been read. If the path is wrong, the file cannot be opened, or the XML or Excel range cannot be loaded, the import fails and the existing rows are already gone. The table should only be emptied once the source has actually been read. XML imports should also accept rows with a missing element and treat the value as empty instead of failing. Saving the grid to Excel should not leave a stray Excel process running afterwards.

Right now the import button handler checks its inputs, then truncates the target table through DbUtils.TruncateTable before it even switches on cbxFileType. It does this whenever rbnOverwrite is checked, and for the Excel type (index 4) only when txtExcelRange has text. Nothing here knows whether the chosen file exists or can be parsed. So a typo in txtImportFile, an unreadable encoding or malformed XML still wipes the table, and only then does the type-specific code throw. That ordering is the real bug: a destructive step runs before anything that can fail on bad input.

One option is to keep a single truncate up front and add a File.Exists guard in front of it. That would not cover an XML file that exists but won't parse, or an Excel range the adapter can't fill. So I'll drop the shared truncate and let each import path empty the table at its own point of no return. For the path that runs a prepared command through DbUtils.Execute(null, cmdText), that is inside the try, when txtImportFile points to an existing file. For the StreamReader path it is right after the reader opens, before the ReadLine loop. For XML it is after ds.ReadXml succeeds. For Excel it is after myAdapter.Fill(myDataSet) returns. The old Excel-range condition then goes away, because truncation only happens once the range has actually been read.

While I'm in the command-executing method, I also want its finally block to clear cmdText. Otherwise a command built for one file and table can be run again after the user changes the file or table, and that repeat would now also truncate. Clearing it means each run builds its command fresh.

The XML loop casts each cell with (string)dr[j]. When a row lacks one of the columns, ReadXml leaves DBNull there, and the cast throws InvalidCastException partway through. Since the table is now emptied before that loop, such a failure is worse. Using dr[j].ToString() turns a missing element into an empty string, and the rest of the SQL building stays as it is.

SaveAsExcel creates the application, workbook and worksheet, but the workbook and sheet are locals inside the try. In finally, Quit is called on the application, yet the RCWs for the book and sheet are still live, so EXCEL.EXE probably keeps running. I'll hoist wkBook and wkSheet out of the try so finally can null them, then call GC.Collect and GC.WaitForPendingFinalizers to release the COM references. Marshal.ReleaseComObject would be more explicit, but nulling and collecting covers every reference, including intermediate ones I don't hold.

Tests should cover several cases. Overwrite with a non-existent import file must leave the existing rows in place. Overwrite with a malformed XML file must also leave them untouched. An XML file where one row omits an element should import with that column empty. Running the import twice after changing the file must use the new file, not a stale command. A normal overwrite import should still replace the contents. The Excel paths depend on COM and are probably hard to exercise in the test environment, so those changes need manual checking.